Swiping in the reader should turn pages in whole-page mode, but the drag handler still checks a view-mode name that no longer matches how the reader now names its modes (whole pages versus comic panels). Dragging must keep turning to the next or previous page, and comic-panel swipes must work as before.

When a drag crosses the threshold, the handler reports the direction change and then branches on ReaderController.Instance.BookViewMode. For a left drag in whole-page mode it calls NextPage.MoveTo(0, onPageMoveCompleted). For a right drag it calls PrevPage.MoveTo(0, onPageMoveCompleted). ComicPanels gets its own branch in both cases. Both checks compare against ViewMode.Page. The reader's modes are being named FullPages and ComicPanels, so the old name no longer fits. Either this file fails to build or it tests a mode that never occurs.

I could keep Page as an alias in the enum. That would leave two names for one mode, so I'll update both comparisons to FullPages and leave the MoveTo calls and the comic branches as they are. Other uses of ViewMode.Page elsewhere in the project still need a look. A test should check that a left drag in full-page mode moves NextPage to 0 and fires onPageMoveCompleted, that a right drag moves PrevPage the same way, and that comic-panel drags still follow their own branch.